The client UI scripts, including the progress dialog, carry `///` summary blocks that mostly restate what the names and bodies already say. They add noise and can drift out of date as the code changes. I want these summaries gone across the UI helpers and screens, with behaviour unchanged.

In this file, `ProgressDialogUI` has a class summary and a summary on `ShowProgress`. The class summary describes it as the modal "please wait" dialog whose instance the scene's UI provides through `SetInstance`. The `ShowProgress` summary says it shows translated text and that `withDelay` postpones its content. Both repeat what the signatures and the code already express. Other files in the same sweep (`UIUtils`, `SwitchableScreen`, `Utils`, the reward and popup classes) have the same kind of blocks. So I am doing one consistent pass rather than picking through comments individually.

I keep the ordinary `//` comment about the delay timing. It explains a reason, which is why delayed dialogs hide their content for a moment, and the code does not say that by itself. Only comments go, so nothing at runtime should change. Before removing them, I still need to check whether the project generates XML documentation or treats missing-doc warnings as errors, since that could break the build. No behavioural test applies. The check is that everything still compiles cleanly and that the progress dialog still shows and hides as before.